The shared API models and service calls that the Android app uses have been renamed: the response types for user identity, user children, account info, equipment, internet rates, speed changes and payment methods, plus the service methods that return them. The Android project still refers to the old names, so it no longer builds. The profile fragment that shows the parent account, its parental controls, account details and sub-accounts, along with the other screens and adapters that use these models, needs to point at the current names. Behaviour must not change.

The profile fragment keeps its data in typed properties. ParentAccount is an Identity_GetUser_Attributes, ParentAccountParentalControls is an Identity_GetUser_Included, ParentAccountDetails is a GetAccountInfoResult, and SubAccounts is a list of pairs of Identity_GetUserChildren_Data and Identity_GetUserChildren_Included. These are filled by background calls to IdentityService.Identity_GetUser, AccountService.Account_GetAccountInfo and IdentityService.Identity_GetUserChildren. The model and service layer now exposes these under suffixed names, such as Identity_GetUser_Attributes_1 and Identity_GetUserChildren_1. The old names no longer resolve, so the fragment fails to compile.

This is probably a naming change across the shared layer rather than a change to the data. The API view models move from names like GetMOPResultRecord1 to GetMOPResultRecord_1, and the same suffix appears on the equipment, rate and speed-change types. I will treat the new types as having the same shape as the old ones. Every member the fragment reads (Data, Included, Id, Type, AccountNumber) still needs to exist under the new names, and the compiler will confirm that.

I could add using-aliases so the old names map onto the new ones, or keep thin wrapper methods in the services with the old names. Both would keep the old vocabulary alive while the underlying types have moved, and readers would have to resolve the indirection. Updating every reference directly is mechanical and leaves the code honest about what it uses. That covers the property types and their initializers, the fresh list created before the children call, the KeyValuePair construction, the fallback Included objects, and the service method names.

The point is that behaviour stays identical. The children callback must keep matching Included entries by Id and by a case-insensitive "parentalControls" Type, and must still substitute an empty Included object when nothing matches, so the adapter never receives a null value. SubAccounts is still replaced before the background call starts, so ToggleView during InitView keeps the container hidden. The account-info callback's case-insensitive "false" ReturnStatus check stays as it is. The edit-container logic still reads ParentAccount.AccountNumber.Length without a null check, and it still relies on the default object or the service response having a non-null account number. I will update the comment next to that code so it names the current type.

The rest of the Android project has the same problem, so it changes together with this fragment. The internet and equipment activity's properties and Clear method move to GetEquipmentResult_1, RateGroups_GetInternetRates_Data_1, GetSpeedChangeResultRecord_1 and GetSpeedChangeResult_1, and its service calls move to Account_GetEquipment_1 and Account_CanOrderSecurePlus_1. InternetUpgradeAdapter, InternetRatesAdapter and ManageMOPAdapter change their field, constructor and view-holder types. The MOP adapter's update request now uses ChangeCCRequest_2. The sign-out handler must call MainApplication.HandleLogOut with two arguments, passing null for both. The adapter that receives SubAccounts probably declares the same pair type, so its signature needs a look to make sure it matches the fragment.

A test should first pin down that the Android project builds cleanly against the renamed layer. After that, the sub-account assembly should be checked. A response whose Included list has a matching parentalControls entry should pair that entry with its child. A response with no match, or with a null Included list, should yield a non-null empty Included object. The account-info flow should keep its existing handling of a "false" ReturnStatus.